The views in the Pribevio module, such as the workers selection view, have no XAML markup of their own. Their view models are rendered only through data templates. Each view should get its own markup that is loaded when the view is constructed, so its layout lives with the view and can be edited directly.

Today PribevioWorkersSelectionView is a plain class deriving from BaseView<IPribevioWorkersSelectionViewModel>. Its constructor only passes the view model to the base, and its doc comment says there is no markup and that a data template displays the view model. The same holds for the sibling views: AttachmentsListView, ExchangeCommentView, PribevioSettingsView and the rest, except that PribevioCompanyImportParamsView also implements IConnectionImportParamsView and its doc comment does not mention markup. To give each one real markup, the class needs to be partial so it can merge with the class generated from its XAML file. The constructor also needs to call InitializeComponent after the base constructor has set up the view model.

I apply this one pattern across every view rather than special-casing this one, and I drop the "no markup" wording from each doc comment that has it. Each view probably needs a matching XAML file whose x:Class names the fully qualified type in LANBEREL.Pribevio.Module.Views. Without it, InitializeComponent will not exist and the build fails. The data templates that currently render these view models still need a look, because they could now conflict with the views' own content. A test should construct each view with a view model and check that the loaded content comes up with that view model as its context.